The level-loading code in the bubble game is cluttered with pointless local copies. A field is reassigned to a local such as `lm` just to be used once, and a parameter is copied before use. We want this redundant aliasing gone so the code reads directly, with no change in behaviour.

In the level definition loader, `parsePerLevelHeader`, `loadLevelDefinitionInfo` and `loadDefLevelData` each start by copying `_levelManager` into a local `lm`. They then use it once. The copy adds nothing, because the field is not reassigned in between, so each call can take `_levelManager` directly. `loadLevelDefinitionInfo` must keep the same null check on `getLevelDefinitionInfoContent()` and keep returning false without logging. The comment above that call still applies, so it stays.

The same pattern appears elsewhere, and I'm tidying it in the same pass. `parsePerLevelData` copies the manager into a local. `loadLevelUserInfo` declares a `serializedContents` variable that is probably unused, though I need to confirm that before deleting it. Two loops copy `status` into `localStatus`. The CSV accessors copy `row` into `index`. None of these locals are written after assignment, so inlining them keeps the same semantics. I'm not adding behaviour tests. It is enough that everything compiles and the existing level-loading paths behave as before.